On the work-order material shipment screen, a few inputs still break the transfer or leave it half done. If the quantity box holds something that is not a number, such as "beş", the form should mark the box red and record nothing, not throw. A serial-tracked item sent with serial entry should leave the source address and arrive at the target address. A partied item scanned without a lot number should be checked against the stock in the source depot, and it should go through whether or not dynamic depot mode is on. The same applies to the sibling transfer screens.

Today the quantity check on these transfer forms calls double.Parse on txtMiktar.Text and then tests whether the result is <= 0. Any text that is not a number throws before the red-box branch can run. Other input checks on the same path just turn the field red, select it and return, so a non-number should take that same route. I plan to use double.TryParse and treat "could not parse" the same as "not above zero". Catching the exception higher up would hide it, and the user would get no clear signal about which field is wrong.

The partied branch has a similar weakness. It passes int.Parse(this.txtLotNo.Text) into fn_DepodakiPartiliMiktar and AdrestekiMiktar. When a party is scanned without a lot number, that text is probably empty or not a number, and the stock comparison against the source depot fails before it starts. Both calls should use one lot number that has already been worked out. I still need to check where that value comes from on each form, so that a missing lot becomes 0, which matches the LOTNO 0 the placements use.

The serial path has its own bug. Inside the while loop the first check returns as soon as okutulanSeriler is empty. The second check, with the same condition, was meant to open frmTerminalSeriTopluGirisi, but it can never be reached. So a serial-tracked item with no serials scanned yet just stops, and no placement rows are written. I will merge the two into one condition that opens the serial entry dialog when the list is empty or okutulanMiktar is 0.

While I am in here, the carton number also needs care. It is parsed as an int when placements are saved. An empty box already defaults to 1, but any other text that is not a whole number should be refused up front with the same red marking, not fail at save time. On one form, the target-address lookup colours txtAdresKodu green instead of txtHedefAdresKodu, which is probably a copy slip, and I will fix it too.

The edge cases to cover are a zero or negative quantity next to one that is not a number, and a serial list that exists but whose count has been reset to zero. Another is a partied item scanned twice in a row, once with dinamikDepoAktif false and once with it true, so that both branches of the source-stock check run. The error path matters as well: if the exit placement cannot be saved, the user should see "Adres Yerlesim Kayıt edilemedi." and not a silent failure.

For this form, the tests should check several things. Typing "beş" must leave txtMiktar red with no sth_tip=2 rows. A serial-tracked SER1 with one unit in depot 1, entered with serial SN-1 from A-01, must produce exactly "C 1 A-01,G 2 B-01" in MBTADRESYERLESIM. Scanning party P5 without a lot number from A-01 to B-01, in both dynamic-depot modes, must produce two sth_tip=2 movements for PRT1. The sibling forms get matching serial tests, and one also gets the party test, so the fix is proven on each screen and not just one.